Several search windows build their own grid in the constructor: CarteiraAuditoriaFrm, FichaTreinoFrm, AlunoPesquisaFrm, AudienciaAulaFrm and BroadcastFrm. They hide the base grid and repeat the same long initializer for position, size, anchoring, colours and font. Any change to that layout has to be made in every copy, and the copies can drift apart. The grid's setup should live in one place in the base form, with each window giving only the grid's name.

Right now each of these constructors creates a DataGridViewCmp, assigns it to DataGrid and adds it to pnlFormContainer. Every copy uses the same values: location (7, 127), width and height taken from pnlFormContainer.ClientSize minus 14 and 163, anchored on all four sides, background 234,234,234, Segoe UI 10 and RowHeadersWidth 25. Only the Name differs. The copies also spell the same types differently, some with full namespaces and one through a using directive. I'm moving this into a protected method on the base form next to the DataGrid property. It takes the name and does both the construction and the Controls.Add. I'm not making it a constructor flag, because the subclasses call it before adding their own search controls, and that order should stay the same.

Since pnlFormContainer and DataGrid already belong to the base, the method can reach them without trouble. In AudienciaAulaFrm the Windows.Data using directive no longer has anything to serve, so it goes. A check should confirm that each window still shows a grid with its old name, position and anchoring, and that DataGrid points to that visible grid.